The thumb's drag-start code keeps its result in a local called `flag`. The name does not say what it tracks, which is whether every designer item on the canvas is an unlocked clone. The gate on starting a clone drag should say this plainly so later readers do not misread it. Behaviour must not change.

Once `designerCanvas` is non-null, the method walks its children. For each designer item it checks `item.SwElement.IsLock || !item.SwElement.IsClone`. If any item is locked or is not a clone, the local is set false and the loop breaks. Only when it stays true and `StartupManager.Instance.Mode` is the STU1号机 mode does it set `MoveCloneHelper.Instance.MoveType` to `TouchType.Mouse` and call `DragStart(null)`. The trouble is only the name `flag`. I'm renaming it `canDragClones`, because it answers the exact question the later `if` asks. I'm not reshaping the loop into a LINQ `All`, since the point is readability with no risk. The same naming cleanup is going through neighbouring DesignerItems files.

The edge cases stay as they are. The early `return` on a null canvas still runs before the local exists. Children that are not designer items still don't affect the result. A canvas with no designer items still allows the drag. The break still stops at the first blocker. A test should pin down three cases: all unlocked clones in STU1号机 mode starts a drag, one locked or non-clone item blocks it, and any other mode never starts it.